The formula evaluation entry point on the function and operator token classes is named AddSubscriber. That name describes nothing these methods do, which makes the evaluator hard to read and maintain. The method should carry a name that says it evaluates a token and returns its result.

In this class the override named AddSubscriber takes the token list, the cell context, the range aggregator, the eval state and the evaluation id. It forwards them, except the range aggregator, to WriteEnd using the shared Evaluator.CenterThumb operator and a final flag of false, which matches its doc comment ("Evaluates using the shared operator object, with the last flag false"). The doc comment already calls the method an evaluation, but the name suggests event subscription. I am renaming it to Evaluate and leaving the signature and the body exactly as they are.

Because this is an override, I can't rename it in one file. The abstract or virtual declaration on the base token class has to be renamed too, along with every other override. Many sibling classes declare the same override, and all of them need the same rename, or the build fails with "no suitable method to override". Every caller that dispatches through the base method also needs to be updated. The change should not alter behaviour, so the existing formula-calculation tests are the right check: they should pass unchanged. Beyond that, a clean build is the main test.